The throttle lever script keeps its lever position, from -50 to 50, in a public static value whose name says "steer". That is wrong: the value is the throttle setting and drives the target speed. Other code (docking, control resets, boat recovery, the HUD sliders and the scene tests) reads and writes it under that name, so anyone reading those call sites would think steering is being reset. Please rename it so the name says it is the throttle. Lever behaviour, speed mapping, HUD display and test outcomes must stay exactly the same.

ThrottleHandler holds the lever position in a public static float called steerIndicator. On enable it puts the lever at z = 0 and zeroes the value. When the "Neutral Speed" button is pressed it zeroes the target speed, the value and the lever. Otherwise it sets Simulation._target_speed from the value: _max_speed * 0.6f * value / 50 for boat type 1, and _max_speed * value / 50 * speed_factor for other boats. Vertical input moves the lever down while the value is above -50 and up while it is below 50. The value is always a signed lever angle and never a steering angle, so the name is simply wrong.

The main risk in a rename is changing behaviour by accident, so the rename has to be purely mechanical. The wrap-around logic stays exactly as it is. A z above 100 is read as z - 360. throttle_up clamps the lever to 50 on the non-wrapped side, and throttle_down clamps it to 310 (-50) on the wrapped side. The release snap to neutral still fires only when the value is strictly between -2 and 2. Outside that band the lever stays where it is and the target speed keeps its value. I am only swapping the identifier in each of these places, never the comparisons or the constants.

I could keep the old name as a second static property forwarding to the new field. That would leave the misleading name in use and add a second way to reach the same state. Every caller is in this project, so I will rename the field itself to throttleIndicator and update all its users at once. Because the field is static, Unity does not serialize it, so no scene or prefab data is tied to the old name. The NonSerialized attribute stays as it is.

Outside this class, the callers need the same rename. ParkingZone.docking zeroes the value. The Functions reset zeroes it along with the anchor and the speeds. MoveBoat and pm each zero it in two places, next to resetting the throttle handle's z angle. HUD_indicators reads it for the slider thumb: red when it is exactly 0, orange at the value in -50..50 otherwise. One HUD branch, labelled with str_Steering and commented as boat steering, also reads this throttle value. I am renaming that read as it stands. Whether that branch should show a different value probably needs its own look, separate from this rename.

The edge cases are the same as before, because nothing about the arithmetic changes. The exact-zero check in the HUD still depends on every reset path writing exactly 0. All the reset paths I am touching do that. The speed_factor fallback when no boat exists is left as it is, with the comment unchanged. Any other reference to the old name anywhere in the project has to be found, because a leftover one would fail to compile. Search the scripts, the tests, and any editor or debug tooling for steerIndicator.

GameSceneTests already covers this behaviour, and only its reference needs renaming. One test checks that the value is 0 after the throttle comes back to neutral, alongside a near-zero current speed. Another checks that six seconds of full Vertical input brings it to 50 within one decimal place and sets the target speed to (int)_max_speed. After the rename those assertions should pass unchanged. That shows the lever range, the clamp at 50 and the speed mapping all behave as before.